Saving a document through the VS integration does not actually save it: it writes a copy, and the editor stays dirty. The dirty check also reports the opposite state. In addition, disposing the wrapper does not release the underlying document data. Saves should persist, dirty status should be correct, and disposal should clean up.

The save path calls objPersist.SaveDocData with VSSAVE_SaveCopyAs. That flag writes a copy, so the document itself is probably never marked saved and stays dirty. What I need is an ordinary in-place save, so I'll pass VSSAVE_Save instead. The returned name and cancel flag are still ignored, which is fine for a plain save. The dirty query has the same kind of inversion. IsDocDataDirty reports a non-zero value for dirty, but the code returns true when the value is zero. That means clean documents look dirty and dirty ones look clean, which likely confuses any caller that decides whether to save. I'll flip it to dirty != 0. Dispose sets mblnDisposed but never releases mobjDocData.

I'll dispose mobjDocData inside the guarded block, with a null check. Putting it there means a second Dispose call doesn't dispose it twice. Tests should check three things: that a save clears the dirty state, that the dirty property tracks edits correctly, and that repeated Dispose calls are harmless.